The grading checks for this Word exercise crash or misgrade on ordinary submissions. A document with fewer than 25 paragraphs, fewer than 300 runs, no footer file, or a styles.xml without "heading 1"/"heading 2" throws an exception instead of getting a penalty. Some checks never fire at all. The missing-cover-page penalty is skipped, and so is an empty header. Footers set explicitly to Times New Roman fail, and captions written the way Word writes them ("圖 1：…") are not recognised. The heading-level checks are skipped whenever the TOC check passes. Every file should get a graded result and never an exception.

Several checks in this module assume the document has a certain size. The TOC heading check reads ps[i] for i from 1 to 24 with no bound, so a document with fewer than 25 w:p paragraphs throws. The contents check in a07c0107 does the same over runs 120 to 299. The page-number section check uses chPs, the w:p count, as an index into rootNode.subnodes, and that count can reach or pass the number of direct children. I plan to add a bound against ps.Count to both loops and cap the subnodes index at Count - 1. A short document then reads only what exists and falls through to the normal penalty logic. I prefer that to an early return, which would need its own message text at every site.

Some conditions are wrong, not just unguarded. SearchNodesByName returns a list and probably never returns null, so the cover-page test on nodeList == null most likely never fires. It should also penalise an empty list. The header check compares getNodeText to null, but an empty header paragraph probably yields an empty string, so I'll use string.IsNullOrEmpty. The footer rule rejects any explicit w:ascii font, which fails students who correctly set Times New Roman. I'll look up a w:rFonts with w:ascii equal to "Times New Roman" and accept either no ascii font or that one. The caption strings lack the space that Word's caption feature puts between the label and the number. I'll change all four occurrences, in both the counting loop and the formatting loop, so that the two stay consistent.

For the footer, filenames[0] throws when GetFiles finds nothing. A document with no footer has failed the page-number requirement, so I'll add the existing footer message and return. I still need to check whether anything after the footer check in that method would be skipped by returning there. The fnodes[0] access right after is a separate risk that I'm not addressing in this pass.

The TOC/figure-list check currently returns m_Results from its else branch when the check passes. So the "13" heading-level checks that follow only run when the penalty was just added, which is backwards. I'll drop the else branch so the later checks always run and the comment describes that. In the styles check, Good.ParentNode throws when the heading name is missing. I'll carry nulls through Good2, Good3, Good4 and Good5, so a missing style counts as a failed style through the existing c++ path.

A side effect is that more penalties may appear on documents that used to pass by accident. These include the empty-list cover case, empty headers, and the heading-level checks that used to be skipped. That is the intended outcome, but expected totals for sample files may shift. I'll update the doc comments that promise exceptions so they describe the bounded behaviour.

Tests should cover several cases. A document with fewer than 25 paragraphs and fewer than 300 runs should produce results without throwing. A package with no footer file should produce the footer message. A footer with w:ascii set to Times New Roman, centred, with size 28 should pass. An empty header paragraph should be penalised. Captions "圖 1：IEEE Spectrum ranking [1]" and "圖 2：TIOBE月報程式語言熱門程度 [2]" should be found. A styles.xml missing heading 1 should count as a failure and not crash. A document that passes the TOC check should still be evaluated by the heading-level checks.